Several MonoBehaviours in the MobileGameDemo namespace carry small code-hygiene problems. There is a redundant `using MobileGameDemo;` inside files already declared in that namespace, and the private timer fields have misspelled names. Clean these up so the code reads correctly and stays easy to search, with no change in behaviour.

This effect component tracks how long its spawned effect has lived in a private float named mTimeDelat. Update adds Time.unscaledDeltaTime to it while mEffect is non-null, and calls Reset once it exceeds mLifeTime. Reset destroys the effect and zeroes the counter. The name is a typo for "delta". The file also imports MobileGameDemo while already being declared inside that namespace, so the directive does nothing. I'll rename the field to mTimeDelta at its declaration and at all its uses in Update and Reset. I'll also drop the redundant using.

The field is private, so no other code should reference it. Renaming it cannot change serialization either, since Unity only serializes public or attributed fields. The same typo family shows up elsewhere: mTimeDelat in a timer-callback script, and mDetlaTime in the slider and sprite fill scripts. I'll fix those consistently, along with the redundant usings. In a label script, the `new int()` initializer on KeyUint equals the default value, so I'll drop it. No behavioural test is needed beyond confirming the project still compiles and effects still expire after their lifetime.